Two problems in the merge page. First, when the current-year merge fails but the previous-year merge that follows succeeds, the user is shown only the previous-year outcome, so the current-year failure is hidden. The message should report the current-year failure whenever that call fails, and otherwise keep reporting the previous-year result. Second, after a row is deleted from the grid, the remaining rows keep their old serial numbers and leave gaps. They should be renumbered 1, 2, 3… straight away so the list stays consistent.

The save handler calls spSYMergeData1415 and stores the result in ds. It then updates capital for the current year and makes a previous-year call, which I expect replaces ds. The message block that follows reads only ds.Tables[0], and the existing comment says as much: the message reflects the previous-year call, not the current-year one. A failed current-year merge can therefore be reported as a success. My fix is to hold the current-year result in its own variable straight after the first call. Before the message block, I switch ds back to that result if the current-year call did not succeed. This leaves the existing message code untouched. I still need to check that the previous-year path assigns a new DataSet to ds and does not change the first one in place, because the saved variable refers to the same object. For the success test I copy what the message block appears to look for: a first table with at least one row, a "comp" column, and a value that equals "true" ignoring case. A null result, no tables, no rows or a missing column all count as failure, so the current-year result is shown in those cases too.

For the grid, the delete code removes the first row whose SRNo matches and then calls AcceptChanges. Nothing renumbers the remaining rows, which the comment admits. After the removal I commit, assign SRNo = index + 1 to each row in order, and commit again, so the table saved for rebinding has no modified rows. If no row matches, nothing is renumbered.

Tests should cover three merge cases: current year fails while previous year succeeds, both succeed, and the current-year result has no "comp" column. They should also check that deleting a middle row produces SRNo values 1..n with no gaps.